The configuration tool's main window repeats the same magic values in many places. File names such as "InteliComServer.dll", "IBNTCommObjDef.xml" and "FenteVo.Communication.Core.dll" appear in error dialogs and path building. The default ports 23 and 44445, the 32-byte password buffer, the "COM" prefix and the bare result code 10 for a connection timeout are also written out inline. The same values are duplicated in helper and communication-object classes. Each value should be defined once and referred to by a meaningful name, so that it cannot drift between places. Behaviour, messages and wire data must stay exactly as they are.

Right now the startup code builds its error messages with string literals. The InteliComServer version check and the "not registered" branch format "InteliComServer.dll" into the resource text. The comm-object definition lookup joins TIBNTPath.GetExeDir() with "IBNTCommObjDef.xml" and repeats that name in two dialogs. TUtils.GetCommObjDefFileName builds the same name again on its own. The discovery failure dialog spells out "FenteVo.Communication.Core.dll". The connection setup hard-codes port 23 for ctEthernet and 44445 for ctAirgate. The password write allocates a 32-byte buffer, and the COM port filter compares Remove(3) against "COM". The connect timeout handler calls OnOpenConnectionResult(10).

The problem is not a wrong result today. It is that the same fact lives in several places. The 32 in PasswBuffer is the same long-string length that a comm-object class returns from GetDataLen. "IBNTCommObjDef.xml" is used by both this window and TUtils, and if one copy changes the fallback path and the dialog text disagree. The bare 10 gives no hint that it is the connect-error result code. So I want shared names: TIBNTStrings.ICSFile, xmlCODef and DiscoDLL, TIBNTConst.DefaultIBPort and DefaultAirGatePort, TComObjLen.LongStrLen, TIBNTStrings.strCOM, and ResultCodes.ConnectError. The related files get the same treatment, including the other lengths, the settings and help file names, XML attribute names, and the comm-object numbers that comments still describe as "55", "54" and "43".

I could move the file names into resources, since the dialog texts already come from Properties.Resources. But these names are not translatable; they are fixed identifiers of files on disk. So code constants fit better than localizable strings. I could also leave each literal local and only add comments. That would not remove the duplication between this window, TUtils and the comm-object classes, which is the whole point.

Every replacement has to be value-for-value. DefaultIBPort must be 23, DefaultAirGatePort 44445, and LongStrLen 32. The existing comment describing the password as a fixed 32-byte buffer stays true only if that holds, and the write to TCONums.AccesCodeVerify must keep the same length. strCOM must be exactly "COM", because the filter compares it with a three-character Remove(3) result. That call still throws for names shorter than three characters, and this work does not change that. I need to check that ResultCodes.ConnectError really is 10 before casting it to int. OnOpenConnectionResult may branch on the number, and the timeout path relies on the unit's state after CloseConnection. The xmlCODef constant must match the file name the installer places next to the exe and in the app-data folder, or startup will report a missing file.

Outside this window, the matching edits cover TUtils (settings, comm-object definition and help file names) and the GetDataLen overrides (32, 6, 8, 16 and 512). They also cover the version attribute, which currently writes 0 and must keep writing 0, and the 0x87654321 GSM firmware-update value, which needs the same uint type so BitConverter still produces four bytes. The remaining items are the "type"/"index"/"IPList" XML names and the comm-object numbers 54, 55, 56 and 43 used in the status-bar and NetList code. Saved files should load exactly as before.

A test should pin the constant values themselves: the ports, every TComObjLen length, the file names, the XML attribute and node names, and DataVersion. It should also confirm that ConnectError equals 10 and that the GSM update constant serializes to the same bytes as before. A round trip of a connection store through SaveToXMLNode and LoadFromXMLNode should produce the same XML as today.